The compensation code refers to its item types through several overlapping enums and aliases: Compensating/Compensated in one place, Free/Return in another, OrderIntType or OrderRowType values in a third. The name for "no approval record" also differs between compensations and orders. Please make compensation queries use a single, consistent set of compensation item types, and make a missing approval map to one shared "not applicable" meaning. This removes confusion and keeps everything in step.

In the final compensation loading code, the query that fetches the final compensation passes its item-type parameters as CompensationAndCompensatedItemType.Compensating and .Compensated. Sibling code uses CompensationItemType.Free/Return, OrderIntType, OrderRowType or CloneableOrderRowIntType for the same "compensation" and "compensated" item kinds. I am switching these spots to CompensationItemType.Compensation and CompensationItemType.Compensated so every query uses one enum. I am not choosing a different enum because CompensationItemType is already the one the validation and repository code use. The important edge case is the integer casts. The values reach SQL as ints, so the new members must carry the same numbers the database stores for each row type. That still needs checking against the enum definitions. A mismatch would quietly return no rows or the wrong rows, not fail loudly.

The second part is the approval status. When the left join finds no approval row, GetStringValue returns null. We currently map that to CompensationApprovalStatus.NoStatus instead of passing it to the converter. Orders do the same with OrderApprovalStatus.None. I am renaming both fallbacks to NotApplicable and updating the comments. Any UI, converters or switches that test for NoStatus or None probably need the same rename. A test should check that a compensation with no approval row loads as NotApplicable, that one with an approval row still goes through the converter, and that the final-compensation query still finds both the compensation rows and the compensated rows.